The help extender builds the .chm file name from the calling module's file name, so a component or wizard whose help file is named differently cannot reach its help. Users need a designer setting that names the help file base independently, falling back to the module name when left empty.

Right now the help lookup takes a StackFrame two levels up, gets the module's FullyQualifiedName, strips the extension from the file name and appends ".chm" to m_HelpFilePath. The result is cached per extendee in m_BaseHelpFileName. The help file name is therefore always tied to the assembly that calls in. That breaks when the assembly name and the help file name differ, which is probably the case for a wizard such as the Kinetix 3 one that uses this extender.

I'll add a string property under the existing "Help Settings" category. When it is null or empty, the current module-derived name still applies. Otherwise it replaces only the base name, while the path prefix and the ".chm" extension stay as they are. I'm not using a full-path override because that would ignore m_HelpFilePath.

One catch: the name is cached per extendee the first time it is computed. If the property is set after that lookup, the change will not take effect. Tests should cover an empty value (module name used) and a set value (override name, path prefix kept).